Two problems affect CNC commands. Formatting a command whose parameters are all null throws, because the first parameter is read after the nulls are stripped out. Separately, every invalid command compares equal to every other and shares one hash code, which collapses distinct bad lines in collections and comparisons. Formatting should not throw, and distinct invalid commands should stay distinguishable.

In the parameter formatting code, the loop walks Parameters backwards and removes null entries. It then immediately inspects Parameters[0] to decide whether to quote a string. If every entry was null, or the list started empty, the list is now empty and that index access throws. The simplest fix is to stop once the list is empty, since there is nothing to append. A test should format a command whose parameters are all null and expect no exception.

ToString returns a lone backslash for InvalidCommand. According to its doc comment, Equals and GetHashCode both go through it, so every invalid command is treated as equal. Adding the stored Text after the backslash keeps the marker and makes equality follow the original content. I also need to rewrite the doc comment to match. A test should check that two invalid commands with different Text are unequal and that ones with the same Text are equal. I should probably also check what happens when Text is null.